The SaveData form's folder tree and format options are split across several parts of the class. The part that builds the tree, handles the format radio buttons and disposes the form still uses unclear names for its controls, for the list of added tree nodes and for the component container. Those names do not match the declared controls such as folderTreeView, formatRadioButton1–3, generalOptionCheckBox and format2/3OptionCheckBox. As a result the form's pieces do not fit together. This part should use the declared names, so the tree fills and the option checkboxes enable and disable exactly as they do now.

Today BuildTreeView adds a root node to F0iq2fwuf5, keyed and labelled by SourceOSTPath. For each folder of the requested kind, it strips the root text from FullPath, splits the rest on backslashes, and finds or creates one node per segment. Every new node is appended to HPjqvyhgV4. BtnSave_Click sets the extension to ".mbox", builds the mail tree, expands it, disables MCYqSp9pYx and iE9qN0CBJc, and enables oxmqg0xLyc. The three radio handlers write B34qsknKVj and tie one checkbox's Enabled to a radio's Checked. Dispose releases IkHqeMPTOI.

The problem is that these names no longer match the rest of the form. The control declarations now use folderTreeView, formatRadioButton1/2/3, generalOptionCheckBox, format2OptionCheckBox and format3OptionCheckBox. LoadData already reads formatRadioButton2 with format2OptionCheckBox, formatRadioButton3 with format3OptionCheckBox, and generalOptionCheckBox. The new handlers formatRadioButton1/2/3_CheckedChanged call raaMBOX_CheckedChanged, radioButtonE2K_CheckedChanged and radioButtonPST_CheckedChanged. This file therefore has to refer to the same fields. The pairing comes from the logic itself. raaMBOX gates the general option used in merged MBOX mode, which LoadData ties to generalOptionCheckBox. E2K gates the option that LoadData pairs with formatRadioButton2. PST gates the one paired with formatRadioButton3. So XN8qtBo8PQ becomes formatRadioButton1, oxmqg0xLyc becomes generalOptionCheckBox, mXAqEvb03D with MCYqSp9pYx become formatRadioButton2 with format2OptionCheckBox, and y9Tq7hRHuD with iE9qN0CBJc become formatRadioButton3 with format3OptionCheckBox.

I am only renaming references, not restructuring. The six near-identical branches in BuildTreeView invite folding into one helper that takes a container-class filter and a "check nodes" flag. That would change more than is needed, though, and would make it harder to confirm that mail and feed nodes stay checked while the others do not. The Replace-then-Split walk, the searchAllChildren Find, and the reuse of found nodes all stay as they are. HPjqvyhgV4 becomes TreeNodesAddedForVerification, which says what the list holds. IkHqeMPTOI becomes components, the usual container name that Dispose checks for null. B34qsknKVj keeps its name because the new members file declares it under that name.

Behaviour must not shift, so the quirks stay too. A "ipf.note.rss.channel" folder still matches the "ipf.note" filter. Because it uses Contains, "ipf.task" also accepts longer classes. The radio handlers still overwrite B34qsknKVj even when their radio is being unchecked, so the last handler to run sets the extension. BtnSave_Click still forces ".mbox" regardless of which radio is checked.

Some other places still need a look. I need to confirm that TreeNodesAddedForVerification and components are declared somewhere in SaveData, since neither declaration is in the members I know of. I also need to check that nothing else in the form still names F0iq2fwuf5, HPjqvyhgV4 or IkHqeMPTOI. Where the designer wires CheckedChanged, it should point at the new formatRadioButton handlers, which forward to the old ones. The header comments and the XML doc summaries on the handlers should use the new names so they describe the code accurately.

A test should build the mail tree from a store whose folders include nested paths and confirm four things. First, the root text equals SourceOSTPath. Second, a shared ancestor appears once. Third, mail nodes are checked. Fourth, every created node is in TreeNodesAddedForVerification. It should also cover the toggles. After BtnSave_Click, format2OptionCheckBox and format3OptionCheckBox are disabled and generalOptionCheckBox is enabled. Checking formatRadioButton2 or formatRadioButton3 enables its option checkbox, and unchecking it disables it again. Disposing the form with disposing true should not throw when components is null.